On the profile-change screens, the header check boxes sit inside grid header templates and are wired up from their Loaded handlers. That covers third-party authorisation, POA activation, auth type, trading and DP activation, and BM approval. WPF can raise Loaded more than once for the same control, for example when a header is re-templated or the view is reloaded. Each time it does, another copy of each handler is attached, so one click can run the same logic several times. Ticking or clearing a header box should run its handler exactly once, no matter how often the control has been loaded.

Today each header Loaded handler casts the sender to a DevExpress CheckEdit and stores it in a field: mcheckEdit, mcheckEdit1, mcheckEdit2, mcheckEdit3 or mcheckEdit6. It then adds the matching Checked and Unchecked handlers with +=. The BM approval Loaded code ends the same way and adds chkBMapproval_EditValueChanged to EditValueChanged. None of this guards against running twice. In WPF, Loaded is not a one-time event. A control inside a header DataTemplate can be unloaded and loaded again as the grid rebuilds its header or the view re-enters the tree, and each pass stacks one more delegate onto the event. Over time one toggle runs chkTrading_Checked, chkDP_Checked and the rest once per earlier load. The same goes for the BM approval edit-value handler, which probably drives the enabling of trading and DP.

The fix I want is idempotent wiring. Just before each +=, I remove the same handler with -=. Removing a handler that is not attached does nothing, and delegates built from the same instance method on the same target count as equal. So the first load behaves as it does now, and every later load leaves exactly one subscription. It is a local edit, and the rest of each Loaded method stays as it is. The trading and DP boxes are still forced to IsEnabled = false, and BM approval keeps its enable or disable branch.

I considered a few other ways. A flag saying "already wired" per field would break when the template creates a new CheckEdit instance, because the flag would stay set while the new control had no handlers. Unsubscribing in an Unloaded handler needs a second event per box and is easy to get out of step. Moving the wiring into XAML is what these comments say cannot be done cleanly, because the boxes live in data templates. Removing before adding handles both the same-instance reload and the new-instance case with no extra state.

One case remains. If a new CheckEdit instance arrives, the old instance keeps its handlers. The field is overwritten, so the old one no longer drives the screen, but it may stay alive until it is collected. That is no worse than today, and this fix leaves it alone. The same pattern is repeated on the sibling profile-change screens: the third-party authorisation, POA, auth type, trading and DP headers, the bank, DP and exposure detail headers, and the nominee and guardian headers. I am applying the same guard to each of them so that they all behave alike.

A test should raise Loaded on the same CheckEdit two or more times, then toggle it once. It should check that the Checked and Unchecked logic runs exactly once, for example through a side effect or a call counter. It should also cover BM approval: after repeated loads, one change of its edit value should give a single chkBMapproval_EditValueChanged call.